The confirmation flow for selling shares names its local strings misleadingly. The variables in each of its three branches are called titleKey, descriptionKey and optionalKey, but they never hold localization keys. They hold the localized, already-resolved text that goes straight into the popup dialog. That makes the code easy to misread, and someone could pass these values back into the localization lookup by mistake. The names should say what the values actually are. User-visible behaviour must not change at all: the same dialogs, the same text, the same formatting and the same callbacks.

In the sell-shares confirmation method, each branch calls LocalizationManager.Instance.GetLocalizedText with a key such as "Dialog_5_Share_Min_Title" and an English fallback, then hands the result to PopupDialog.Instance.ShowYesNoDialog. There are three branches. The first fires when InvestorsGainedOnRestart is below 5. The second fires when it is at least CurrentInvestorTotal / 4. The last is the remaining case. In every branch, the values stored in titleKey, descriptionKey and, in the middle branch, optionalKey are display text and not keys. The key is the literal passed in, and the variable holds what comes back. The name suggests the opposite, and that is the whole problem.

The fix is to rename these locals to title, description and optional. I considered names like titleText or localizedTitle. The short forms are clearer, though, and they line up with the roles ShowYesNoDialog gives these arguments. They are locals, so the scope is limited to this method. Each branch declares its own variables inside its own block, so reusing the same names across branches causes no clash, just as it doesn't today. I'm leaving the surrounding logic alone. That includes the string.Format call that puts the pretty-printed InvestorsGainedOnRestart into the description, and the concatenation that appends InvestorRestartPercent plus "%" to the optional text. Only the identifiers they work on change.

I need to watch the in-place reassignments. In the middle branch, optional is reassigned with the percent suffix, and description is reassigned with its formatted value. Each reassignment has to refer to the renamed variable. If I miss one, the code won't compile, or a leftover old name will point at something else. The null passed as the optional argument in the first and third branches stays as it is, as do SellShares, the false flag and ClickerSound.critterKillVox.

There's a similar naming slip elsewhere that I'm fixing in the same pass. In CurrencyGeneratorManager.AmountEarned, the accumulator called max is really a running sum of every generator's AmountEarned. Renaming it to total makes the loop read correctly. That change doesn't alter behaviour either. I don't expect any other callers to be affected, because none of these names are visible outside their methods.

There's nothing new in behaviour to test. Any check would simply confirm that nothing changed. For the middle branch, the dialog should still get the formatted description with the share count and the optional line ending in the percent. The two other branches should still pass null for the optional text. AmountEarned should still return the sum across generators. If there are existing tests around these dialogs or the earnings calculation, they should pass unchanged.